Sorting period-based incoming events by period misbehaves when two events share the same period. The comparison never reports them as equal and can answer inconsistently depending on argument order. The sort can then give unstable or even erroneous results, so equal periods must be treated as equal.

SortByPeriod hands Sort a comparison delegate that returns 1 when the first event's Period is greater and -1 otherwise. When the two periods are equal it returns -1 whichever way round the arguments come, so comparing A to B and B to A both claim "less than". This also happens when an element is compared with itself. That breaks the contract a comparer must honour. Introsort-style implementations can then misplace equal items, loop badly, or throw an inconsistent-comparer error.

Period's own CompareTo returns negative, zero or positive consistently, which fixes this without hand-writing a three-way branch. I am assuming Period is a type that has CompareTo, probably a numeric or DateTime type; that is worth confirming. The cast of Sort's result and the rest of the method stay as they are. A test should sort a collection that has duplicate periods, check that it comes out ascending without errors, and check that the comparer returns zero for equal periods.